The limited-time offer dialogs (discount, the dragon's-egg discount, the starter pack and step-up pack) and the jewel pack dialog each report back to whoever opened them when they close, with limited offers passing a bought or not-bought flag. The offers should stop reporting back: each dialog should simply close when the player presses Close or when a purchase succeeds, and a failed purchase should still leave the offer open. The dialogs' own doc comments should describe this plainly, without promising a "closed as bought" result.

Today `LimitedDiscountDialog.Show` takes an `Action<bool>` and stores it in `_callback`. Pressing Close calls a private `Close(false)`, and a `PurchaseSucceeded` result from the billing event calls `Close(true)`. That helper invokes the callback if one is set and then calls `CloseDialog`. Any other billing result leaves the dialog open. `LimitedPackDialog` has the same pattern, with its virtual `PurchaseSucceeded` calling `Close(true)`. `JewelPackDialog` stores a plain `Action` and calls it on success, after closing the selection dialog and just before closing itself.

I'm removing the notification at its source rather than keeping the callback and ignoring the flag. The stored field and the `Close(bool)` wrapper exist only to carry this result. So the Close button and the success path call `CloseDialog` directly. The `callback` parameter goes away from the protected `Show` methods, and the public `Initalize` stops forwarding anything. `PlatformManager.FinishLoading` still runs first in the payment handler, and the check on the purchase result stays as it is, so a failed or cancelled purchase still leaves the offer open. The class summaries lose the "closes it as bought" wording.

The subclasses have to follow. `LimitedDiscountCharaDialog` and `StepUpPackDialog` call the reduced `Show`. The `StepUpPackDialog` override of `PurchaseSucceeded` probably still ends in the base method, but that needs a look. Every caller that handed in a callback, for example one that granted something or refreshed state on a purchase, needs checking so that work isn't silently lost. It should probably react to the billing event instead. Tests should pin down three things: Close dismisses the dialog, a successful purchase dismisses it, and a failed purchase keeps it open, all without any caller-supplied delegate being involved.